Data-module code built on the shared loader base classes has no common way to draw new record ids. This covers both the user's id range and a Firebird generator. It also cannot tell open views that data has changed. Every module ends up repeating this plumbing. These helpers should be available from the base classes.

Today DbConnectionBase and DataModulBase only take a DbController and forward it to their base constructor. They offer nothing else. A module that needs a fresh id has to reach into DevInfo.DbLoader itself, or write its own GEN_ID query. A module that has changed data has to call the controller's InvokeNotifyChange with itself as sender. The HDB sync module and the new tests that listen on OnNotifyChange probably depend on those notifications. I'm putting protected helpers on the bases so that every subclass gets them for free.

GetNextId hands off to DevInfo.DbLoader.GetNextId inside the caller's transaction. GetGenerator runs SELECT GEN_ID(gen, 1) FROM RDB$DATABASE through trans.ExecuteScalar and converts the result with Convert.ToInt32. Firebird returns a 64-bit value, so values above int range would overflow. The generator name is concatenated into the SQL, so it must only come from code constants. InvokeDataChange passes this, the changeId and param to Ctrl.InvokeNotifyChange. A test should check that a subscriber receives the change id and the parameter, and that consecutive generator calls increase.